Three gameplay gaps need fixing.

When a creature dies it just disappears. It should visibly die first: the body turns over, sinks into the ground, and only then does the creature go away.

The Rollie stops far short of the player, so it only hurts someone who is already standing right next to it. It should close in from a few metres away, as the other creatures do.

The rail cannon cannot be reached in the weapon cycle. It should be, and while the trigger is held the HUD should show how far it has charged. Its shot should also blast the creatures around the one it hits.

The Rollie prefab adds RolySM before EnemyInput, and EnemyInput carries a StoppingDistance of 8. A Rollie therefore halts about eight units from its target. That is why the wander-and-hurt theory in WorldTests has to spawn species 1 at 1.5 while the others spawn at 5. I want all three species spawned at 5, and the test should also assert that each creature ends up within 2.5 of the player. That pins down the closing-in behaviour, not only the state change. To get there I lower the Rollie's StoppingDistance to 1.5 and put EnemyInput ahead of RolySM, since the Creature helper relies on the input being first so Movement reads it.

The reordering breaks the State helper. It reads CurrentState through GetComponent<StateMachine>, which would now return the EnemyInput. As I understand it, EnemyInput runs no states, so its CurrentState is probably null. I could special-case the Rollie with GetComponent<RolySM>, but the helper should stay species-agnostic. Instead it will walk GetComponents<StateMachine> and take the first non-null CurrentState, with a summary saying why. If every machine is null, First throws, which is acceptable in a test helper.

For death, the Creature prefab currently puts Body directly under the root, with RotateTopTowardVelocity on the body itself. A flip on that same transform would fight the velocity tilt. I will split it: a Model object holds the tilt, and Body sits under it with the skinned mesh, the face, and a new flip-on-death component. The two rotations then compose instead of overwriting each other. DeathTime is 1 now, which is too short for a flip followed by a sink, so it goes to 2.

The existing death test already kills a greeblet and checks the count and the pest text. I will extend it by finding Model/Body on the dead creature and asserting three things. After 0.8s the body's up is more than 150° away from the root's up. After another 0.8s its local y is below -0.5. After a final 0.5s the object is destroyed. The helper tests for the tilt should also confirm that the model stays upright where it should.

For the rail cannon, the weapon list has the starting weapon, the machine gun and the shotgun. I will add a RailCannon entry with a charge requirement and blast radius, damage and force. The new test presses Y three times to reach it, then holds RightTrigger for 0.5s. It then checks that the primary weapon text reads "Rail Cannon" and that a ChargeSlider on the HUD sits between 30 and 70 and equals PlayerData's Charge value. It then feeds 0.02s frames, still holding the trigger, for at most 60 frames until a ProjectileV2 exists. Once the shot is out, I place the first creature two units along the shot's velocity and the second 1.5 units sideways from it, well inside the radius of 3. One more 0.1s frame must lower both creatures' health. For the second creature to exist, bumping enemyCount after OnlyBeforePlayer probably causes a respawn, but I should confirm that before relying on it.

The HUD and tooling need changes to match. Runner.Texts should report active sliders as "path: value" so the charge can be seen from the host. Program.Main should reject a player count that is not an integer from 1 to 4, returning 2 with a usage message rather than letting int.Parse throw. The PlayerTests cover that case as well.